The adapter classes in the Melnotro.WorkspaceManager.DataModel namespace spell out Melnotro.WorkspaceManager on constructor parameters and on the private AdaptedObject property types. That is noisy and hard to read. The declarations should use the short type names, with compiled behaviour unchanged.

Each adapter, HarnessDefinitionListAdapter among them, takes a Melnotro.WorkspaceManager.AbstractObject in its constructor and passes it to the base class, and most also expose a private AdaptedObject property typed with the fully qualified domain class. Because the classes live in Melnotro.WorkspaceManager.DataModel, C# already resolves names in the enclosing Melnotro.WorkspaceManager namespace. So AbstractObject and HarnessDefinitions_Abstract bind to the same types without the prefix. The risk is a DataModel type, or a type brought in by a using directive, with the same short name. That would silently change what the name binds to, so before shortening each name I need to check for such a clash.

I am keeping the scope narrow. I change only the constructor parameter and the property type. The generic argument to GetAdaptedObject, the base class and the interface references stay fully qualified, which keeps the edit small and mechanical across the many adapter files. There is no runtime behaviour to test. A clean build, with every adapter still resolving to the same types, is the real check.